PuzzleData's cell-ordering logic refers to cell types as Data.Cell.Type, but the project's cell type enum is now reached through Cell.eType. Because of this mismatch the file no longer compiles against the rest of the codebase. The insertion-index logic should build again and behave exactly as before.

In PuzzleData, the method that finds an insertion index looks up the cell's index with IndexOf and returns early if it is negative. It then checks whether the cell and the previous cell are not of type End, and whether the entry just before that index is not End and is prevCell. If those checks fail, it moves the index forward by one. All of these comparisons use Data.Cell.Type.End. The other code now refers to cell types as Cell.eType (for example Cell.eType.NORMAL and Cell.eType.BRIDGE), so that old name probably no longer resolves. It would also be easy to misread, because Data is now a namespace that holds Level, Options and similar classes.

I will only rename the enum references to Cell.eType.End. I could add an alias or a shim for the old name, but that would keep two names in use, so I will not. The logic stays exactly as it is: the 0 >= index guards, the startHole check on prevCell, and the index + 1 step. Other places in the project that still use Data.Cell.Type probably need the same fix. I still need to check that Cell.eType really has a member spelled End. The examples I have use uppercase names like NORMAL and BRIDGE, so it might be END. A test should check that inserting after an End cell, at index 0 and in the middle of the list gives the same indices as before.